The vector argument to clsDGEMV is named B, which does not match the operation described in its comment (y := alpha*A*x + beta*y). The parameter should carry the conventional name for the input vector, so callers and readers can map it to the BLAS DGEMV semantics without confusion.

Right now clsDGEMV takes a matrix A and a vector called B. It sizes the output cNet from Length1 of A, sets alpha to 1.0 and beta to 0, and pins A, B and cNet together through NativeUtilities.pinA2AA. The comment above the method states the operation in terms of x and y, so the name B reads like a second matrix, as it would in a GEMM routine. That makes the method harder to follow and easier to misuse. Renaming the parameter to x fixes the mismatch with the documented formula.

This is a pure rename. The only use of the parameter in the method body is the pinA2AA call, so that call has to pass x in the same position B held. Behaviour stays the same. Positional callers are unaffected. Any caller that passes the vector by name, for example from F# or with C# named arguments, would break, so I still need to search for those. Existing tests of the multiply result should pass unchanged.